Designing the tubular chord-branch joints (the T and gapped K joints) does not get through reporting. The interaction paragraphs hold capacity checks but are opened as Main paragraphs, and the report rejects them with "Unexpected report element". The applicability-limit and chord-reinforcement paragraphs are also filed as Main. Each paragraph should carry the type that matches its content, so these joints design and report cleanly. Each joint should end with its status and critical ratio, and its interaction capacity and demand should appear in the output.

In this design class, every report section opens with `m_designer.ReportBegin(EParagraphType.Main, ...)`. That holds for the gapped K applicability limits, the common overlapped K applicability limits, the chord reinforcement checks and the interaction block. Each one is closed in a try/finally so the nesting stays balanced. The interaction block reports ratios against a capacity, and a Main paragraph probably cannot hold that kind of element, which is where "Unexpected report element" comes from. The applicability and reinforcement sections are geometric limits (eccentricity, plate length), so they belong under GeometryCheck. Leaving them as Main would probably trip the same check once their contents are validated.

I am retyping the paragraphs at the point where they open rather than loosening what the report accepts under Main. The paragraph type tells the report what a section contains, so the fix belongs in the type. Interaction becomes DesignCapacity, and the three geometry sections become GeometryCheck. The begin/end pairing stays as it is. The sibling joint classes, with one, three and four branches, have the same interaction and reinforcement blocks, so they need the same retyping to keep the report consistent. Separately, the K-gap tension branch asks for the tension factor with `SectionShapes.Rectangular`, which the design code does not list. That raises an internal design error before reporting is ever reached, so it has to be fixed alongside this.

A test should run the chord-branches sample through to the end. It should pin down that both joints finish with HasWarnings and their critical ratios, the K-gap branch demand, and an interaction line that shows capacity and demand.